The range test that checks the HUD's four shot tiles only confirms that some carry, total, offline and ball speed values appear in the right format, for whatever shot the range fires by default. It would still pass if the tiles showed numbers from a different shot than the one hit. The HUD should be checked against a shot whose inputs are known, so a wrong offline side or ball speed fails.

Today there are two separate host tests. The first types a shot on the range from home, checks that it flies as previewed, and checks the shot data panel, including "DIRECTION\n2.0° R" and the preview's carry and total. The second, AShotOnTheRangeFillsTheHudsFourShotTiles, starts its own host, runs "key space", "click menu-range", "key space" and "wait 15", then matches a loose pattern where OFFLINE is any text and BALL SPEED is any decimal. Because that shot's inputs are not controlled, the test can only check shape, not values, and it pays for a second host start.

I could type a shot inside the second test, but the first test already has exactly such a shot on screen. So I fold the HUD check into it and rename it to say it also covers the HUD's tiles. The shot's direction is 2.0° right, so offline must end in "YD R", and the ball speed tile should read 55.0 MPH, which is probably the speed the test types; I still need to check that against the typed commands. I also need to confirm that the existing screen variable has carriage returns stripped, since the old test replaced them on its own. Carry and total stay as a format match so the assertion does not depend on the exact distances.